The harness can only say "the app paused" and never says whether it is pausing or resuming. The analytics manager therefore has to guess by toggling a flag, which drifts out of step with reality. Scripts should be able to pause and resume explicitly, and startup should report the app as active.

Today Send broadcasts a bare message name through SendMessage with no argument. The "pause" command just fires OnApplicationPause, so UmengManager flips isPause on every callback and alternates between onPause and onResume. Its first call happens to be a pause. A script that sends two "pause" commands gets a pause followed by a resume, which is wrong. The real engine passes a bool pauseStatus, and the handler should rely on that instead of a counter.

I am giving Send an optional object value and passing it to SendMessage. I am also adding a "resume" command next to "pause" and sending words[0] == "pause". After Start I send OnApplicationPause(false), the way the engine does at launch, so the session begins with an onResume. UmengManager has to take the bool instead of toggling. The test should script pause then resume and expect resume (from launch), resume, pause, resume, then kill.